Across the FormReminderBase partial class, many private helpers take a grid row (or a packed string) in a parameter named `e`. That name reads like an event-args object. It makes the row-handling code, such as building and restoring saved row text or composing reminder messages, harder to follow and easy to misread as event handlers. The parameters should have names that say what they hold: a row should read as a row, and the caret-separated mail string as its fields. Behaviour must not change at all. Saved data, message text and mail sending should work exactly as before.

Today helpers like BuildRowText, FillRowValues, ComposeReminderText, GetBuy1ThresholdText, ProcessRow, HasValidPrices, BuildReminderMessage and GetReminderMessage all take a DataGridViewRow called `e`. SendReminderMail takes an object called `e` that it casts to string and splits on '^' into carrier, cell, pass and so on. Nothing here is an event handler, so `e` misleads the reader. In the long cell-access expressions like `e.Cells[StringTable.StringLookup.GetString(...)]` it is hard to tell quickly that we are indexing into a row. SendReminderMail probably takes `object` because it is started from a thread or callback, so I keep that type and only rename it to `fields`.

The fix is a pure rename. Row parameters become `row` and the mail argument becomes `fields`. Every use inside each body changes with it, and signatures, types and logic stay as they are. I could add a small wrapper type for the packed mail string, or change BuildRowText and FillRowValues to share a column-mapping helper, but either goes beyond what is asked and risks changing the saved "⊙"-separated format. FillRowValues has subtle details I must keep: it skips combo-box cells whose items lack the value, maps an empty field to a null checkbox value, and reverses the 14874 replacement. BuildRowText writes "⊙" for null cells. All of that stays the same, apart from the name.

Because the class is partial and spread across files, I need to apply the same rename in every part that uses `e` for a row. Each part only needs to be consistent inside itself, since callers pass arguments by position, not by name. The rename must not hit locals or real event-handler parameters that really are EventArgs. A test, if one is added, should round-trip a row through BuildRowText and FillRowValues, including null, checkbox and embedded "⊙" values, and check that the result is the same as before.